In the sales summary search grid, the free-goods amount column (赠送金额) is gated by the long-number permission, while every other amount column uses the amount permission. Users who may see amounts but not quantities lose this figure, and users who may see quantities but not amounts can see it. The column should follow the same permission rule as the other amount columns.

In the dgvSearch setup, each column is registered with a field name, caption, width, alignment, a visibility flag, a GlobalFormatType and a PriceGrantType. The quantity columns (return_qty, send_qty, sub_qty) pair No_Format with Long_Num. The amount columns (return_amt, sub_amt, tax_amt) pair ThreeDecimalsFormat with Amt_Len. send_amt is the odd one. It is formatted as an amount with ThreeDecimalsFormat but gated by Long_Num. The comment above it even calls this out as an exception without giving a reason. It looks like a copy from the send_qty line just above. So whatever permission check PriceGrantType drives probably hides or shows this amount based on the quantity grant, not the amount grant.

The fix is to set send_amt to Amt_Len and rewrite the comment so it says the column matches the other amounts. The formatting stays ThreeDecimalsFormat. An alternative would be a special case in the grid helper, but this per-column argument is where the grant is already chosen, so a special case is unnecessary. I should check that nothing elsewhere relies on send_amt being Long_Num, such as export or print code that reads the grant. A test should log in as a user with the amount grant only, then with the quantity grant only. It should confirm that send_amt is visible exactly when sub_amt and return_amt are.